Under Mono, pressing Enter in the scanner and entry text boxes inserts a bare LF rather than CR LF, so the input is never accepted as complete. Entry should be recognised and cleaned on both Windows and Mono, so the application works on both platforms.

Right now this handler acts only on text that holds a tab or a CR LF; anything else returns. For a tab it cuts one character, and for CR LF it cuts two, on the assumption that the terminator sits at the end. Under Mono, Enter yields only "\n". The check for "\r\n" therefore never matches, the handler returns, and the entry is ignored. Even if I only loosened the check, cutting a fixed two characters would eat a real character of the value.

I'll test for "\n" alone and strip the end with TrimEnd('\r','\n'). That covers both CR LF and a bare LF, and it leaves the tab branch as it is. The same fix is needed in the other entry handlers that look for "\r\n". Handlers that cut at the index of the line break also need a TrimEnd('\r'), or a stray CR will stay behind under Windows. Separately, Mono needs a guard on the SelectedItem assignments for combo-box text that matches no item. A test should feed "ABC\r\n", "ABC\n" and "ABC\t" and get "ABC" each time, and text with no terminator should leave the handler unchanged.